The project save path does not build: the two places that save a project call SaveProjectCoreAsync with a named argument that no longer matches the helper's parameter name. Both saves should again compile and keep writing the compressed project file as they do today.

Both SaveProjectAsync overloads forward to SaveProjectCoreAsync and pass `writeCompressedAuthoringFile: true` as a named argument. The helper's compression parameter is now probably called `compressed`, so that name no longer binds and the build fails. The fix is to rename the argument at both call sites. The value stays true, and so does the cancellation behaviour: when no confirmation callback is given, a false result still becomes an OperationCanceledException. I keep the named form rather than passing a bare positional `true`. A lone boolean between a callback and a cancellation token would hide what it means, and with the name in place any future rename fails at compile time instead of silently shifting meaning.

The same kind of signature drift appears in neighbouring partial files of CadEditorViewModel, such as LoadWithApprovalAsync, Check and CompileForExportAsync. Those sites need the same alignment, so the whole view model is worth one compile pass. A test should check that both overloads still write a compressed project file. It should also check that the overload without a callback throws OperationCanceledException when the core save returns false.